Several custom controls in the offline client use misspelled or unclear identifiers, which makes the code harder to read and search. In the rectangle tracker, the double-click handler is named "RectTract", which does not match the control's other handlers, and the dotted border pen is called "ptrn". These should get clear, correctly spelled names. Behaviour must stay exactly the same.

In the tracker's OnPaint, a Black pen of width 2 with a Dot dash style is created under the name ptrn. It draws the border around ClientRectangle and is then disposed. The double-click handler is called RectTract_DoubleClick, while its neighbours are RectTracker_MouseMove, RectTracker_MouseUp and RectTracker_MouseDown, so "RectTract" is almost certainly a typo. I'll rename the pen to dottedPen and the handler to RectTracker_DoubleClick. The handler is wired up in the constructor through MouseDoubleClick, so that subscription has to be updated at the same spot. Other hookups of the old name, such as designer code, still need a check. The handler is private, so nothing outside the class should depend on it. I'm renaming only, so the pen's width, colour and dash style stay the same, and so do the Dispose call and the order of drawing.

The same cleanup is going on in sibling controls. Certitifcate becomes Certificate, the event backing field u becomes certSelected, and the ptsArray matrices get descriptive names. The public Certificate property is renamed too, so its callers may need updating. A test only has to confirm that a double-click still raises TrackerDoubleClick and that the control still builds.